A casual-mode pilot whose saved tier list is shorter than the game expects (say, three entries from an older save or one carried over from another browser) loses those tiers or breaks when gear is synced or an item is upgraded. Existing tiers should survive both steps.

I think `Economy.SyncCasualFromGear` and `Economy.EasyUpgrade` both assume `p.EasyTiers` already has one entry per slot. A short array then either runs off the end when a slot's index is read or written, or gets thrown away and rebuilt from defaults. I still need to check which of the two happens in each method. Now that a transfer code can carry `EasyTiers` from one profile to another, a short list is a real input and not just a theoretical one. The fix I want is to grow the array to full length and copy the existing entries in place, not to reset it. A reset would silently wipe a player's progress, and guarding each index would leave the list short forever.

Both entry points need this. The upgrade can run without a sync first, so it has to lengthen the array itself before it reads or writes the slot. The test should set a three-entry list and sync, then expect 18 entries with the first three unchanged. It should then reset to the short list, give the profile ample credits, and upgrade Ammo. It should expect the Ammo entry, which is the second position in the test, to go from 2 to 3, with its neighbours left alone.